When the effects are stopped, camera effects stacked on the camera object can keep running. Only one VignetteFX, ColorGradingFX, VignettePulse and ColorGradingPulse gets stopped per type, so any extra copies carry on. Every stacked instance of each type should be stopped, so the screen returns cleanly to normal.

The stop routine first calls StopAudioEffect. It then looks up each camera effect type on cameraObject with GetComponent and calls Stop on the result if it is not null. A comment even notes that GetComponent returns only one component of each type. If several VignetteFX or pulse components have been added, the others are never stopped and keep tinting or pulsing the view. The fix is to use GetComponents and stop every result for each of the four types. This also removes the null checks, because an empty array simply means nothing to stop.

I am not going to work around it by preventing stacking where the effects are added. Stacking may be intended, and the stop path should be correct either way. A test should add two or more of each component to the camera object and check that every one of them has Stop called.